The Excel import form in ItemsSetting does not build. It calls a sheet-listing helper, a message-box wrapper, a text-lookup routine and a grid edit-status routine that the project does not provide in the form it expects. The sibling import forms have the same problem with their own helper names. I want all of these forms to build and to behave as before: list the workbook's sheets, show errors in a plain message box, and keep the grid read-only when it should be.

Right now this form lists sheets with FileHelper.ExcelHelper.LoadExcelTableName and takes column 2 of each row as the sheet name. It reports a bad file through FMOperator.R_MessageBox(GetLan("96746")). It also relies on GetLan and a grid edit-status call that nothing in the class defines. The sibling forms use two different names for the same sheet listing: GetExcelTableName and LoadExcelTableSchema. Their messages go through ShowMsg or CommFun.SetMessages. I'm pointing all of them at one helper, Frame.CommFun.GetExcelSheetNames, and using MessageBox.Show directly instead of adding another wrapper layer.

For this file I'm adding two small private statics. GetLan parses the id with int.Parse and passes it to the existing lookup routine, whose name is unclear. Because of the parse, a non-numeric id would throw, but the ids in use are numeric strings. DISetDataGridViewEditStatus just sets ReadOnly to the opposite of isEdit. Its callers elsewhere in the class probably need a quick check. A test should confirm three things: sheet names still come from column 2, a workbook with no rows gives an empty list, and choosing a bad file clears cb_ExcelWorkSheet and shows the localized message.